Copying a label tree and pasting it elsewhere breaks when a label's name contains its own parentheses. A child such as "Ideas (old)" is not matched correctly, because the text before the node's count is rebuilt without its inner '('. Pasting should preserve such names exactly.

Node text carries a trailing count in brackets, such as "Work (3)". To recover the name, GetNodeText splits on '(' and joins every piece except the last. At present it joins them with nothing between, so "A(b) (2)" becomes "Ab) ". That means a label named "Ideas (old)" never matches its database row during copy and paste. The edit path near line 756 already rejoins the pieces with '('. I'll make GetNodeText and the similar loop near line 177 work the same way, adding '(' before every piece after the first. Then only the final count is dropped, and the comments need updating to match. Callers still trim the trailing space, and text with no '(' still comes back whole.

For the test, I'm changing the existing paste test so the child label is "Ideas (old)" instead of "Ideas". After "Notes" is pasted under "Archive", the test asserts that there are no messages. It also checks that both "Notes/Ideas (old)" and "Archive/Notes/Ideas (old)" exist with the bracketed name intact. This pins down that inner brackets survive the copy.